The page-checking overload of CheckReceiptChargeLink takes its page of charges under the meaningless parameter name list01. Give it a descriptive name so the method reads clearly and is easier to maintain. Its behaviour must not change in any way.

This overload of CheckReceiptChargeLink gets one page of ReceiptCharge entities. It resets the shared count and countTotal fields, sets countTotal from the page size, and updates the progress box. Then it loops over the charges, tracks each one's timestamp, and collects the relinked ones into modifiedList. The parameter is called list01, which says nothing. It also sits next to the single-charge overload of the same name, so it is hard to tell at a glance which collection is in play. I'm renaming it to receiptCharges so it matches the foreach variable receiptCharge and the entity type.

This is a pure rename of a local parameter. Callers pass the argument by position, so probably nothing outside changes, though I'll search for any named-argument calls. Both uses in the method have to move together: countTotal and the loop source. No new test is needed, but the existing page-processing behaviour, the returned timestamp and the progress counts should stay exactly as they are.